The progress-bar label shown while floor geometry is computed comes from an `EProgressOperations` member (`getFloorsGeometry`) whose name does not match the `k`-prefixed style of the other geometry steps. The floor geometry step should use a consistently named operation, so every data manager shows the right, uniformly named text.

Right now the floor geometry routine sizes its bar at three steps per entry in `FloorIds` and labels it through `progressOperationString(EProgressOperations.getFloorsGeometry)`. That name is an outlier. The other managers are moving to descriptive `k`-prefixed members such as `kGetBasicCeilingGeometry`, `kGetCompoundCeilingGeometry` and `kGetFoundationSlabGeometry`. So I'm pointing this call at `kGetFloorGeometry`. I could keep the old member as an alias, but that would leave two names for one operation. Switching the call site keeps the enum uniform.

The bar size and the early argument checks stay exactly as they are. Only the label text changes. I still need to confirm that `kGetFloorGeometry` exists in the enum and that `progressOperationString` maps it to a floor-geometry string, not a fallback. A test should check that this manager shows the floor-geometry text when it resets its progress bar.